Any user with the view-error-logs permission can currently save the log4net configuration. Changing logging settings should be limited to system administrators; other users should get the standard "not allowed" message. The empty-route OPTIONS handler also needs its route priority adjusted relative to the controller's other actions.

Right now `SaveLog4netConfig` is guarded only by `RequiresAuthorizationFor` with `HLOperation.VIEW_ERROR_LOGS`. That operation fits viewing logs, but anyone who has it can also rewrite the tracer log and other config values. I don't want to add a new `HLOperation` just for this, so I'll check the user type directly. At the top of the method I'll get the caller with `ControllerHelper.GetLoggedInUser(Request)`. If `UserTypeNum` isn't `UserType.SYSADMIN`, I'll throw a `FoundationsException` with the usual "Sorry, you are not allowed to access this page." text before building the DTO. The attribute stays as it is, so the operation check still runs first.

The `[HttpOptions]` handler on `Route("")` gets `Order = 1`. It probably competes with another action's empty route, and a higher order value makes it match later. Tests should cover three cases: a sysadmin can save, a non-sysadmin who has VIEW_ERROR_LOGS gets the exception and nothing is saved, and OPTIONS on the base route still returns the option headers.